The file timestamp variable returns something like "2024-ELLEDEX-15 10:20:30", with the month missing. Anyone who reads or parses this value gets nonsense. It should return the file's last write time in UTC as "yyyy-MM-dd HH:mm:ss", and its documentation should say the same.

`FileTimeStamp` formats `fileInfo.LastWriteTimeUtc` with the custom pattern "yyyy-ELLEDEX-dd HH:mm:ss", and the class summary repeats that pattern. In .NET custom date formats, none of those uppercase letters is a specifier, so they are copied into the output as literal text. The month never appears, and the result cannot be parsed as a date. It is unclear how "ELLEDEX" got there, but the intent is plainly the usual "MM" month specifier. The fix is to put "MM" back in both the format string and the summary. The exception thrown when the file is gone or unreadable stays as it is.

Only this file is changing, but the same token probably appears in more format strings or docs. I should search the project for it. I am not switching to a standard format or adding a culture argument, so the current culture handling stays the same. A test should build a known UTC write time with single-digit month, day and hour, such as 2024-03-05 07:08:09. It should assert the exact string "2024-03-05 07:08:09" to pin down zero-padding and 24-hour time.